Every call to the authorizer service opens a new client connection and never closes it. This covers authentication, requesting, confirming and cancelling an authorization, updating the receipt number, and checking transaction status. On a busy point of sale, connections pile up until the next garbage collection. That can hit the service's concurrent-session limit, which shows up as timeouts or refused calls partway through a sale. Each call should release its connection as soon as the response arrives. Return values and field mapping must stay exactly as they are today.

Right now every operation in this class builds its request, then writes something like `new AutorizadorServiceClient().Autenticar(oAutenticacao)` and keeps only the response. There are six such spots: Autenticar, SolicitarAutorizacao, ConfirmarAutorizacao, AtualizarNumeroCupom, CancelarAutorizacao and ConsultarStatusTransacao. The client instance is never stored, so nothing ever closes it. The rest of each method only reads fields off the response and copies them into oIntegraFuncional or oStatusTransacaoResponse.

`AutorizadorServiceClient` is probably a generated service proxy. If so, each instance holds a channel and its underlying session or connection. When the proxy is dropped without Close or Dispose, that channel stays open until the finalizer runs or the server times it out. Over a day of sales, each step of a sale is a separate call, and each leaks one channel. That pattern would produce intermittent failures.

The smallest fix is to keep one client per call, as today, but scope its lifetime. I'll declare the response variable first, then call the service inside a `using` block. The client gets disposed right after the reply comes back. The response objects are plain data returned by value, so reading DataAutorizacao, NumeroAutorizacao, Codigo and Descricao after the client is gone is fine, and the mapping code after each call stays the same.

I considered two other options. One is a single shared client held in a field. That would reuse the connection, but then I'd have to deal with a faulted channel poisoning every later call, and with thread safety. The other is a generic helper that wraps the call. It's neater but larger than this fix needs. For now a per-call `using` at each of the six sites is clear and local.

There is one caveat to check. On this kind of proxy, Dispose usually means Close. If the channel faulted during the call, Close can throw, and that exception could replace the real one. The calls appear to sit inside existing error handling. I still need to confirm that the surrounding catch blocks handle such an exception sensibly. I also need to confirm that `AutorizadorServiceClient` really is disposable, because `using` won't compile otherwise. Nothing else in the file should need to change, since the request building and response mapping stay the same. Any other place in the project that creates this client inline probably has the same leak and is worth a search.

A test should check two things. First, each operation still fills in the same output fields from the response, including the enum-to-string behaviour of Codigo. Second, many calls in a row, such as a loop of ConsultarStatusTransacao or a full authorize, confirm and update-receipt cycle, no longer run into the service's session or connection limits. If the proxy can be faked, a simpler check is that each operation closes its client exactly once, both on success and when the service call throws.